The shared test Session base composes its MEF parts from a fixed set of server assemblies. A test that needs parts from other server assemblies, such as the application services' role manager or processors, cannot get them resolved from the container, as the live server's MefPartsAssemblies would. Tests then build those parts by hand, so they can drift from what a real session gets. Tests should be able to add assemblies to the composition.

Today the Session constructor takes no arguments. It sets SIMCENTRAL_TEST_REPOSITORY to a temporary root and calls MefBootstrap.TryInitialize with a hard-coded array: the assemblies of LibManager, LibraryRepository, IApplicationState, SimManager and SolutionEngine's SystemSolver. Nothing outside that array gets composed. The unit-of-work tests therefore build a RoleManager by hand from a RoleFile, the repository environment, IRoleRepository and INamingRuleFactory. The real SimSession instead takes the IRoleManager from the parts.

I'll let the constructor take params Assembly[] and concatenate those onto the fixed list. Existing subclasses that call the base without arguments still compile and get exactly today's parts. A derived test names what it needs, for example typeof(UpdateUoWProcessor).Assembly, and then asks ServiceProvider for IRoleManager. I'll also extend the class summary so the option is documented. The name TryInitialize hints that it may skip work if something is already set up. If so, a second session in the same process with a different assembly set might not get its extra parts, and I still need to check that. Duplicate assemblies in the sequence probably need a look too. A test should pin down that IRoleManager now resolves from the container in the application-services tests, and that the existing tests still pass.